Tickmark change notifications currently name the changed property with a single string, while other code paths (such as batch updates of review items) already gather several property names and want one Update event listing them all. The tickmark/review item model should report changed properties as a collection everywhere it fires an Update, so listeners can handle single- and multi-property changes the same way.

Today the comment setter fires OnTickmarkChanged with TickmarkChangedArgs carrying the lone string "Comment" when fireEvents is true. AddContextItems, AddContextItem (when fireChangedEvent is true) and RemoveAllContextItems do the same with "ContextItems". Elsewhere the batch path collects the string arrays returned by item.Update into one set so a single Update event can list each changed property once. That needs the event args to hold several names, and the single-string overload doesn't fit. Rather than keeping both constructors and picking by count, I'm making TickmarkChangedArgs take an array only and wrapping each lone name in a one-element array. Then subscribers read one shape.

Every call site has to move in step: here, the Status and Orientation setters in the other model file, and probably more I still need to check. Any handler that reads the property name as a string also needs to read the collection instead. A test should check that setting Comment with events on produces an Update whose names are exactly "Comment", and that clearing context items reports exactly "ContextItems".